The security service for file owners only answers whether a user may read a file. Files of cards, projects and other owners can also be added, deleted, have their contents replaced or have their description changed. None of these writes can be checked today. The service should answer each of these questions, so that saving a file refuses any write the user has no right to make.

Today the base security service has only one public question, CanReadFileAsync. It goes through AskAsync, which caches each answer in _answers under the question name and the file's IsnRefFile, and then calls an inner check. The new mutation logic for ref files needs more than reading. It must ask whether a user may add a file of a given category, delete a file, edit its contents and edit its description. It has to refuse with REF_FILE_NO_ADD_RIGHT and the related codes. So I give the service those four public entry points.

The three checks on an existing file follow the read pattern exactly. Each uses AskAsync with its own nameof as the cache key and its own inner method, so repeated checks on one file in a save are not recomputed. Adding is different. There is no file yet, so there is no IsnRefFile to key a cache on. CanAddFileAsync therefore takes a required category string and calls its inner method directly, without caching. The caller passes an empty string when the category is null.

Owner-specific services will need to implement the new inner methods. Their names and signatures still need checking against those subclasses. The tests should show that adding a file without the add right fails with REF_FILE_NO_ADD_RIGHT. They should also show that replacing the contents of a file locked by another user is refused even when the user has the update right.